Conditional aggregations over a measured value return wrong results for Min and Max. Rows that fail the condition are currently replaced by 0 for Sum, Min and Max, and that 0 takes part in the aggregate. So a Min over values that are all positive can come back as 0, and a Max over values that are all negative can also come back as 0. Filtered-out rows should have no effect on Min or Max, the same way they already have none on Count, DistinctCount and Avg. Users should get the true minimum or maximum of the rows that meet the condition.

In the measured-value branch, the code builds a conditional expression. Matching rows yield a clone of the base column. For the other rows, the code adds `SqlColumn.GetNullColumn(tData.MeasuresLevel)`, but only when `columnAggregationByIncomingParameter` is Count, DistinctCount or Avg. Every other aggregation falls into the else branch, which adds `SqlColumn.GetConstantColumn(tData.MeasuresLevel, 0)`. The comment there says Sum, Min and Max are meant to use that 0. For Sum this is harmless, because adding 0 changes nothing. For Min and Max it is wrong. The 0 is a real value, so it takes part in the comparison and pulls a Min toward 0 when all the passing values are positive, and a Max when they are all negative.

The fix is to add Min and Max to the condition that produces NULL. SQL Min and Max ignore NULLs, so the filtered-out rows drop out. The other obvious option is to have every aggregation yield NULL, which the second branch further down already does for all types. I am keeping the narrower change because Sum with a 0 fallback is established behaviour. Switching Sum to NULL could make a sum where no row passes come back as NULL instead of 0, and I don't want to change that here. One edge case comes with this: when no row passes the condition, Min and Max now probably return NULL instead of 0. That is more honest, but callers that display or compare the result may need a look.

The comments need updating too. The one above the condition should explain that a 0 would drag a minimum or maximum toward 0. The else comment should mention only Sum. The comment in the later branch compares itself with the measured-value branch, so it should now say that branch uses 0 only for Sum. Tests should pin down Min over positive passing values with some rows failing, Max over negative passing values, and that Sum still treats failing rows as 0.